Dialogs in the workspace can't reliably use slide panels that are declared in their own XAML content. Today a dialog that places a CCG-based or site-based slide panel among its content doesn't have it in the slide control: the panel sits inline and has no idea which control group or site it should draw. Closing a panel also has no recorded width to shrink back to. I'd like panels written into a dialog's content to appear in the slide control and draw that dialog's selected control group or site. Volume store dialogs should pass their set-built site together with the set.

Right now the dialog constructor only restores the stored slide panel width. It ignores Slide_Panel_Width when that is zero or negative, and _SlidePanelWidth then stays -1. Nothing looks at the dialog's Content for slide panels. A panel an author puts in the content is an ordinary child of some Panel, never reaches the SlidePanels collection the slide control shows, and its CCG or Site property is never set. MasterDialog_Loaded is empty, so InitialWidth is probably never captured as the width the dialog returns to when a panel closes.

At the end of the constructor I'll walk the logical tree of Content and collect every SlidePanel. I collect them into a list first so that detaching doesn't disturb the enumeration. For each one, I remove it from its parent Panel's Children and add it to SlidePanels. Then I bind it to this dialog: CCGBasedSlidePanel.CCGProperty to SelectedControlGroup, and SiteBasedSlidePanel.SiteProperty to Site. For MasterVolumeStoreBasedDialog the Site binding uses SiteInternal instead, and SiteVolumeBinProperty is also bound to SiteVolumeBin. I'm using bindings rather than one-time assignment so the panels follow later selection changes without extra plumbing in each dialog. The cast to Panel assumes every declared slide panel sits directly in a Panel. A panel placed inside a ContentControl or Border would throw, and that needs a look when dialogs are migrated. Panels nested inside another SlidePanel aren't searched, because the recursion stops at the first match.

The panels now get their data through bindings. SitePhaseSequenceSlidePanel therefore binds its Phases to the site's SelectedSequenceForEditing.SortedPhases, and the scenario panel's Refresh re-reads its ItemsSource binding. A test should construct a dialog whose content contains one of each panel type. It should check that each panel ends up in SlidePanels and not in its original parent, that the correct property is bound for an ordinary dialog and for a volume store dialog, and that InitialWidth equals ActualWidth after Loaded.